A filter on a text value that contains an apostrophe, such as a name like O'Neil, can build a wrong WHERE clause. With BETWEEN the quote seems to be escaped twice. Every operator (=, BETWEEN, IN, LIKE) should double each apostrophe exactly once, so the query matches the typed value.

The text branch of the BETWEEN formatter in Framework.Filter calls Replace("'", "''") on both valFrom and valTo before wrapping them in quotes. The other operators produce correct single-doubled literals. That suggests the values are probably already escaped before they reach this formatter, so BETWEEN doubles them a second time and O'A comes out with four quotes. I still need to confirm where that earlier escaping happens. If escaping belongs in one shared place, the fix is to drop the extra Replace here. Adding another escape step to the other operators would be wrong. I also need to check that nothing else reaches this text path with raw, unescaped values.

The filter tests should fix the exact output for a string column under each operator. Equality should give '( [bill].[name] = 'O''Neil' )'. BETWEEN should give 'O''A' AND 'O''Z'. IN should give ( 'O''Neil' ). LIKE should give '%O''N%', with the wildcards outside the escaped text. Together these show that every path escapes exactly once.